Pet skill locking costs nothing today. The lock prototype prices the first lock at 100 gold and the second at 200, but the server neither checks nor deducts gold. Locks should cost their gold, and a lock the player cannot afford should be refused with an error notice, leaving the skill unlocked. Taking the special skill's reward item should also show up in the client bag right away.

The pet test already drives learning, locking and forgetting skills through the UI. It checks that the lock flag flips on the first skill and that the special-skill reward raises the server-side item count for 10170001. Nothing in the flow touches gold. That matches a server handler that sets the lock flag without charging. The cost lives in PetLockSkillPrototype and is probably meant to depend on how many skills are already locked. The server-side lock handler needs a look: it should read the price for the next lock, compare it against the player's gold, and either deduct the gold and push the updated property, or send an error notification without changing anything. The reward path probably also needs to push the bag change, since the test only checked server state.

For the test, I give the player exactly 100 gold before entering, enough for the first lock only. After that lock, PlayerPropertyData should report Gold as "0", which pins both the deduction and its sync to the client. Then I select the second grid skill and press BtnLock again. Play.Answered should catch notification_message_error, and PetSkill[1].SkillLock must stay false. Using exact gold covers the boundary where gold equals the cost. I also assert the client BagModule count for the reward item so a missing bag update fails the test.